Reading the material out of a prestressed section is verbose. Callers have to write `MaterialAccessHelpers.GetConcreteMaterial(section)` or `MaterialAccessHelpers.GetRebarMaterialSafe(section)` in full. They should be able to ask the section itself, as in `section.GetConcreteMaterial()`, so code that pulls materials from a section reads naturally.

`MaterialAccessHelpers` is already a static class. `GetConcreteMaterial` resolves the single concrete material from the section's geometries and throws when that material is not `Concrete`. `GetRebarMaterialSafe` returns null when the section has no lumped reinforcement geometries or when the first material is not a `SteelBar`. Both take the `PrestressedSection` as their only parameter, so the cheapest fix is to make them extension methods with `this` on that parameter. Wrapper instance members on `PrestressedSection`, or a new accessor type, would be more change for no gain. Adding `this` keeps the signatures, so existing static-call sites keep compiling and the behaviour is unchanged.

Extension-method resolution depends on the namespace being imported. I need to check that the call sites I rewrite to the `section.X()` form have a using for the namespace of `MaterialAccessHelpers`. A section-level test should pin two things: that concrete lookup still throws for non-concrete material, and that the rebar lookup returns null for a section without lumped reinforcement.